The trade mark test class covers the P10 and D10 prints, but nothing exercises the P05 patent late-lodgement print. A P05 submission should be read from its split batch file, with its application number, applicant and power-of-attorney attachment, and should print without error to the patents documents folder. Without a test, a regression that breaks this path or sends the PDF to the wrong place would go unnoticed.

Today the test that renews a design builds a D10 renew/restore batch with the Split helper, reads it back, and checks that it keeps its renewal year and design type and prints to the designs folder. The patent-side P05 late lodgement gets no coverage at all, even though it goes through the same pattern: a batch file, a reader on Patents (P5ReadObject), and a print through CreateP5PDF.GenerateP5PDF, which returns a PDFGenerationResponse.

I could write a separate test for P05. Folding it into the existing renewal test is cheaper, because that test already checks which kind's folder a print lands in. I rename it to say that the design renewal and a patent's late lodgement each print to their own kind's folder. I split a P05 file under its own number, 7008, so it does not clash with the D10 file's 7007. The body carries an application number, the shared Applicant fragment and one power-of-attorney attachment. I read it with the "7008_0" key and print it. I also update the class summary so it lists P05 next to P10 and D10.

The assertions need to pin down two things. noError must be true, with errorMessage passed as the failure text so a broken print explains itself. documentURL must start with the PTDocuments app setting, which is probably the patents folder. That setting still needs a look in the test config, to confirm it exists and differs from the designs folder. The D10 part stays as it is.